The schema update steps 81 and 82 advance the stored database version only when their SQL batch reports at least one affected row. To guarantee that, each batch ends with a dummy update that rewrites a treatment row's name onto itself. It touches data for no real reason. It also depends on that treatment row existing, so a database without it may never record the new version. A step should record its version whenever its batch runs without failing, even if it changes nothing.

Right now Update_81 and Update_82 each finish their batch with "UPDATE AquariumTreatment SET treatName = treatName WHERE treatID = @treatID". The only reason for it is the check `conn.ExecuteCommand(...) > 0` before SetDBVersion. Update_81 inserts its links only under IF NOT EXISTS guards, and Update_82 deletes only when its condition holds. On a database where the links already exist or the presentations are missing, the real work touches zero rows, so the no-op update carries the count above zero. It only manages that if that treatment row exists. If the row is absent, the version stays where it was and the step reruns every time.

As I understand ExecuteCommand, it returns -1 only when the batch fails. So I can drop the no-op update and compare with `>= 0`: a successful batch that affects nothing still records the version, and a failure still doesn't. I'd rather do this than keep padding the count with a fake write, because that write muddies what the step actually does. I still need to confirm in dbConnection that -1 is the only failure value and that an exception isn't surfaced some other way. I also need to check that no successful path can return -1, since a batch with no counted statements might be reported that way.

The comments explaining the padding row need rewriting to match. Update_82 points back to Update_81 for its rule. Tests should cover each step on a database where every link already exists or no listed presentation exists, expecting the version to advance. They should also cover a batch that fails, expecting the version to stay put.